Today, on every pass where no message sink is attached, the helper still asks the platform whether the golden (fallback) firmware is booted. That query is wasted work because the notice cannot be delivered. The check should run only while a sink can take the notice, while still showing the notice at most once per helper lifetime.

Right now, when goldenCodeMessageWasDisplayed is false, the block calls wrapper.PlatformAccess.IsGoldenCodeBooted() on every pass. Only afterwards, if that returns something, does it set the flag from MessageDispatcher.HasSinks. With no sink attached, the flag stays false, so the platform query repeats every pass. The messages are probably built and buffered anyway and then go nowhere. The delay in setting the flag is right, because the notice must not be used up before anyone can see it. The problem is that the query happens before we know anyone is listening.

I'll put the HasSinks check into the outer condition next to the flag. Then the query runs only when a sink exists, and inside the block the flag can simply be set to true. Keeping the query and only skipping the message building would still leave the repeated platform call. The behaviour for an empty result stays the same: the flag is left unset and the check retries next pass. A test should show three things. With no sinks, IsGoldenCodeBooted is never called. When a sink attaches later, the notice appears exactly once. An empty result keeps retrying. The comment also needs updating to say the check is gated on a sink being present.